The TwojEpit path enum has grown two extra members, MfSso and Rced, which duplicate paths we already have. MfSso is used for the login.gov.pl flow and Rced for the PESEL-question flow. Metrics and session-resume logic are therefore split across names that mean the same thing as Http and PESEL. That makes dashboards inconsistent and the resume checks harder to reason about. The enum should keep one name per path, with the login.gov.pl flow reported and resumed as Http and the PESEL flow as PESEL. Every desktop and mobile step that records or resumes these paths must agree.

In the desktop TwojEpit step view model, everything about the login.gov.pl method is tagged TwojEpitPath.MfSso. That covers the resume switch case, the cancel and failure metrics around the login window and the session completion, and the MethodPath mapping from TwojEpitMethod.LoginGov. The login-data step view model uses MfSso and Rced when recording the selected path and when deciding which resumed session to pick up. The enum also already has Http and PESEL, which describe the same flows. The two vocabularies overlap, so metrics for one flow can land under two labels.

I am folding MfSso into Http and Rced into PESEL, then deleting MfSso and Rced from the enum. Deleting them, rather than marking them obsolete, turns any leftover usage into a compile error, so the compiler finds every call site for me. In this file that means the resume switch case, the three RecordTwojEpit calls with Cancelled or Rejected reasons, and the MethodPath arm for LoginGov. The credentials and mObywatel arms stay as they are. In the login-data step, the selected-path metric becomes PESEL or Http, its comment is updated, and the resume guard accepts Http or PESEL.

Two edge cases need care. First, if the enum is persisted or sent by name or number, removing members shifts the numeric values of later members. Credentials now follows Http directly, so anything stored numerically would be misread. I still need to check how govScrappingService.ResumeAsync and the metrics backend serialise the path, and whether a session saved as MfSso could still come back during resume. Second, Http may already mean something else elsewhere. If other code switches on Http expecting a different flow, merging changes its behaviour, and that needs a look before I rely on it.

Tests should pin down a few things. MethodPath(LoginGov) returns Http. The cancel and failure paths record Http with the right reason. The login-data step records PESEL when a PESEL question field is present and Http otherwise. Resume proceeds only for Http or PESEL paths.